The game test helper reads a drawn line's x, y, width and height in two separate places: once when tapping a button and once when asking for a rect. If the line format changes, for example around the optional "alpha" field, the two copies can drift apart. I want one shared way of reading a rect. I also want to drop the tap helper's parameter for picking the nth matching button, since it looks unused.

Today `TapOn` finds the nth `button ` line whose `Name` ends with the given name. It splits that line on spaces, finds where the four rect numbers end (just before "alpha" if that word is there, otherwise at the end of the line), parses them, and clips the rect to the screen. The clip caps right and bottom at `UnityEngine.Screen.width` and `height` and raises x and y to 0. It then taps the centre of what is left. `Rect` does the same split and "alpha" lookup on `Drawn(name)[0]`, but it returns the four numbers. The parsing is a copy of itself, so a fix to one copy would quietly miss the other.

I'll pull the parsing into a private static helper that takes one line and returns x, y, width and height. `Rect` becomes a one-liner over `Drawn(name)[0]`. `TapOn` uses the helper on the first matching button line and keeps its clipping and centre maths as they are. I'll drop `nth` and use `First` instead of `ElementAt`, because callers probably never pass it. I still need to search for any call with two arguments, since those would stop compiling. The lookups stay different: `TapOn` matches only button lines by name suffix, while `Rect` goes through `Drawn`. A test should check that a button line with and without a trailing alpha gives the same tap point. It should also check that a button partly off-screen is tapped at the centre of its visible part, and that `Rect` still returns the raw, unclipped numbers.